The Medium form wires its Load and Closing events to handlers named Small_Load and Small_Closing, and its Back button to BackButton_Click_1. These are misleading leftovers. Medium, Large and the other forms should name their handlers after the form and control they serve, with behaviour unchanged.

In the Medium designer code, Load is hooked to Small_Load, Closing to Small_Closing, and the Back button's Click to BackButton_Click_1. The Large form does the same. The names probably survive from copying the Small form, and the "_1" suffix is the kind the designer adds on a name clash. Someone reading Medium would think it shares code with Small, and they would not. Because the handlers are private to each form, I rename the methods themselves to Medium_Load, Medium_Closing and BackButton_Click, and point the designer hookups at the new names. Wrapping the old methods is the other route, but it would keep the confusing names around.

The rename has to reach every place that names the handler. The easy one to miss is the self-unsubscribe in Medium_Closing, where Closing is detached before Application.Exit because Exit raises Closing again. If that line still pointed at the old name, the build would fail. Large, ShowHide and Main need the same cleanup, and Main's menu and paint handlers also get matching names. There are no logic changes, so a clean build is the main check. A quick manual run should confirm that Back hides Medium, and that closing Medium exits once without re-entering the handler.